The chase-mode ailment code refers to elements through an inconsistent set of legacy names such as EFR, ACID, FLAME, NULL, BORN and Colorless, and some spots even cast from unrelated enums. Elements should be referred to by clear names like Freeze, Poison, Fire and None throughout, so readers can tell which ailment each attack applies and the element usage stays consistent.

In this enemy's damage-camera branch, the ATK_E slip ailment is rolled against a rate from cChaseAttackInfo.GetPlayerIllRate. It then sets ill time, interval and damage on cChasePlayer, keyed on GameEnum.Element.EFR, and the sibling 0853 bullet does the same with its ATK_C values. The problem is naming, not behaviour. EFR says nothing about which ailment it is, and other enemies use ACID, FLAME, NULL, BORN and a cast from cChaseCalc.DeckPassiveState.Colorless for the same kind of thing. I'm moving the element enum to readable names, and this file maps EFR to Freeze. I keep the (int) casts and pass the same ATK_E fields, so the roll, the below-rate comparison against a 0–100 value and the stored damage should be unchanged. That holds only if Freeze keeps EFR's underlying value, which I need to confirm in the enum itself. Otherwise SetIllTime and the other setters would index a different ailment slot.

Every other reference to the old names has to move with this, including the 0853 summary comment and the callers that cast from DeckPassiveState. A check should confirm that Freeze, Poison, Fire and None keep the old numeric values. It should also confirm that one falling-hazard hit still writes to the same ailment index as before.